In the headless lobby scene, the lobby battle has no trainer-move script and no bird object. Anything that runs the rush, where the trainer walks off to the right while the bird shows, cannot run in the test host. The rush and skill flow should be testable from the lab menu.

Right now the scene builder sets up the lobby battle's position transforms: Pos_P_MM, Pos_E_MM and Pos_Trainer_Skill. It leaves Trainer_Move_Script and OB_BIRD unset. The lobby battle code that drives the rush probably uses both: the trainer's movement component and the bird object it shows. So a rush started in the host would likely fail on a missing reference and raise an engine error. The lab tests assert that the error count does not change.

The fix is to attach a Trainer_Move component to the existing trainer skin object, Ob_Skin_Trainer, rather than making a separate object. The movement then acts on the trainer that is actually shown. I also create the bird object and set it inactive, so it stays hidden until the rush turns it on.

A few other pieces go with this. Player monsters get a faster skill fill, so a lobby fight can reach a skill. The lab panels get their tutorial keys for learning skills, upgrading skills and the second upgrade line. Tests should cover the rush tickets label, learning a skill, and entering battle without errors.